In the race result popup, every row shows the same RP and lucci values: those of the user-data entry stored under key 0, whatever kart the row belongs to. Opponents' rows therefore display the wrong numbers. If there is no entry under key 0, filling in the results throws, and the popup may not populate at all. Each row should show the RP and lucci that belong to its own kart, so the results are correct and the popup does not depend on one fixed entry being present.

When the popup fills its result rows, it walks the SpriteText children of each row. For the RP and lucci labels it sets the text from userData.Instance.mUserDataDict[0].RushPoint and .Lucci, no matter which row is being built. The comment there says so: every row, the player's or not, gets key 0's values, and the dictionary lookup throws if key 0 is missing. This happens in two similar branches of the row-building code, each with an RP label and a lucci label.

Earlier in the same loop the code already works out the values for the row's own kart and keeps them in the local strings RP and lucci. The fix is to use those locals for st_RP[result_index].Text and st_lucci[result_index].Text in both branches, and to reword the comment. Adding a guard around mUserDataDict[0] is the wrong fix. It would stop the exception but still give every row the same wrong numbers. Reading the per-kart values that are already computed fixes both problems and leaves the font changes and activation calls as they are. I still need to check that RP and lucci are assigned on every path that reaches these branches, including rows with no user data, so a label never ends up empty or null.

A test should set up a race whose karts have different RP and lucci values and check that each row shows its own kart's values. It should also run with no entry under key 0 and check that the popup fills in without throwing.